The popup placement logic in the source editor uses the opaque local names `num` and `num2` for the space below and above the anchor. This makes it hard to see why the session opens at the bottom or the top. Rename them so the logic reads clearly, with no change in behavior.

When an editor is active, this method works out two values. The first is the editor's `ActualHeight` minus `top + height + 3.0`, which is the room below the anchored region. The second is `top - 3.0`, which is the room above it. The session goes below unless the room below is at or under `m_activeSession.MinHeight` and is also smaller than the room above. In that one case it goes on top with the upper height. The names `num` and `num2` hide all of this, and they make the negated condition easy to misread.

I only rename them to `spaceBelow` and `spaceAbove`. I leave the double negation, the 3.0 margin and the order of checks as they are, so behavior stays exactly the same. The names are local, so nothing outside the method needs to change. Any existing test of placement at the boundary should still pass: bottom when the space below exceeds `MinHeight`, and when the space below is at or under it but not less than the space above; top otherwise.